Tapping the BGM button in the preferences popup flips the saved music setting but leaves the sound manager's music volume where it was. Music keeps playing, or stays silent, no matter what the toggle shows. The test hides this because it sets the volume flags directly instead of tapping the button. The toggle should really control music. The menu tests should also confirm that the game displays correctly in Traditional Chinese (zh-TW), the way they already do for Korean.

PreferencesPopup.BGMButtonClick only inverts DataManager's m_bBGMFlag and then branches on it. HDSound.SoundManager's bgmVolume is never updated, so the saved preference and the actual audio drift apart. The fix is to set bgmVolume from m_bBGMFlag right after the flip. That keeps DataManager as the single source of truth, and the existing branch can stay as it is. The volume test currently writes sound.bgmVolume = false/true by hand, which skips the click handler entirely. It should tap Pref + "BGMButton" twice instead. It has to assert that both volumes are off after the first tap, and that after the second tap bgm is on and sfx stays off. That checks that the toggle round-trips without touching sfxVolume. It only works because sfxVolume is forced false and bgm is expected to be on before the first tap, so I should confirm that starting state holds.

For Chinese, I'll extend KoreanTexts into KoreanAndTaiwaneseTexts. It switches both CurrentUICulture and CurrentCulture to zh-TW, clears cached culture data, and returns to main. Then it checks a localized monster label; either skeleton name is accepted, since which monster appears may vary. It also checks that the label uses Arial, and looks at the close button, the preferences title, and the "coming soon" toast from SaveDataButton. The existing finally block presumably restores the original cultures afterward. Separately, a battle test now expects GetMonsterDataCount to be 200, so monster data loading probably changed as well and needs a look.